Every fuel oil transfer record saved through the insert routine gets the same created-on date of 24-Nov-2017, whatever day it is actually entered. The created-on value should be the real date the record is saved, so that audit and date-based reporting on transfers are correct.

Today the insert method passes PI_PI_CREATED_ON to MFG_FO_OIL_TRANSFER_PKG.MFG_FO_OIL_TRANSFER_INSERT as the fixed literal "24-Nov-2017". Every other parameter comes from the objbe_BE_MFG_FO_OIL_TRANSFER entity, so this one value is frozen, and every row claims the same creation day. The package probably expects a dd-MMM-yyyy text value, since that is the form of the literal. So the smallest fix is to keep sending a string in that form and build it from DateTime.Now.

I format with InvariantCulture so the month abbreviation stays English (Nov, not a localized name) on servers with other regional settings. Otherwise the database conversion could fail or misread the month. I could take the value from the entity instead, but it is unclear whether callers set a created-on field, so the server clock is the more reliable source. The odd doubled "PI_PI_" parameter name stays as it is, because the package signature still needs a look before I touch it. A test should check that the value sent is today's date as dd-MMM-yyyy with an English month abbreviation, even when the current culture is not English.